When a stock-out is confirmed, the safer and driver fields on the record are saved as "APP" no matter what the user entered. The values typed into the form should be saved unchanged, so records show who actually handled the goods.

Right now, once the user answers yes to "是否确认出库", the handler writes "APP" into `safer` and `driver` on `MySet.Tables[0].Rows[0]`, each one twice. It also sets `outstatus` in among those writes, and then saves. So whatever the operator put into those two fields is replaced before `SaveData` runs. The fix is to drop every hard-coded assignment to `safer` and `driver` and leave those columns to the bound controls. The existing step that commits pending control edits to the row before `SaveData` reads the DataSet already carries the operator's entries. Setting those columns from the form by hand would only duplicate what the binding does.

The `outstatus` writes are a separate concern, and this fix does not touch them. They set the column twice, first to "业务的" and then to "APP", with a `safer` write in between, and that still needs its own look. Edge case: if the operator leaves safer or driver empty, it should now stay empty rather than becoming "APP". Any required-field rule for these columns would probably belong in the validation earlier in this handler, which I should check. A test should fill in safer and driver, confirm the stock-out, and assert that the saved row keeps exactly those values. A second case should confirm with the fields blank and assert they are not "APP".